The gsl_sf_bessel worksheet function ignores error status from GSL in two cases. One is the "Jν|sequence" path, which needs its input values in increasing order. The other is the "jl|steed" path, which needs a non-negative x. When GSL rejects the input, the function still returns a column of values that mean nothing. Both cases should instead give no result, so that bad input is visible and not passed off as a number.

Right now the Jnu sequence branch passes the array to gsl_sf_bessel_sequence_Jnu_e, drops the status code, wraps the array in a column and returns true. The jl steed branch does the same with gsl_sf_bessel_jl_steed_array. When GSL flags a domain error, for example a descending sequence or a negative x, the buffer holds leftover or partial data, and we return it as if it were a real result. The fix is to check the return value. If it is non-zero, the method returns false before result is set, the same way other branches probably signal failure. I'd rather do this than check the inputs myself in C#, because GSL already knows its own domain rules.

For tests, I'll keep the existing valid calls and add two calls that must give null: Jν|sequence with the column (2, 1), and jl|steed with x = -1. I still need to confirm that returning false shows up as null from Evaluate.